Opening the company library search page without a "key" query parameter breaks. Running a search or pressing Cancel fails because no current folder exists. Without a key, a search should cover the whole library and show its results. Cancel should return to the top-level library list instead of throwing.

Right now the search handler builds the scope string from CurrentKey.Value unless bSearchEntireLibrary is set. When there is no "key" query parameter, CurrentKey is null. The existing comment even says only the entire-library search can run then, but nothing enforces that. If the user leaves the flag unset, dereferencing CurrentKey throws. Even with the flag set, the redirect afterwards calls UrlManagement.CLibraryListAllUrl(CurrentKey) with null, which probably fails or builds a broken URL. btnCancel_OnClick passes the same null key to CLibraryListUrl.

I want a missing key to mean "search everything". So I treat a null CurrentKey the same as bSearchEntireLibrary and pass an empty string to ReadCompanyLibrarySearchHash. I could force the flag to true earlier instead, but checking at the point of use keeps the fix local. For the redirect with no key, I go to "../CompanyLibrary/SearchResults.aspx" directly. That page should still be checked to confirm it reads "__clibrary_serach_hash" from the session, since the key name has to match on both pages. For Cancel, I use the parameterless CLibraryListUrl overload, assuming it targets the library root. Tests should cover search and cancel both with and without a key, and should confirm the session hash is filled in both cases.